When a player clears a day event by killing all of its targets, the end-of-event news reports the event as a failure instead of a success. A cleared event should be announced as a success so that players get the correct outcome and any related reward.

The director's event-target loop decides whether a vanished target was killed or lost with `enemy != null && enemy.Killed`. By the time the loop runs, a killed enemy has usually already been destroyed. Under the engine's overloaded equality, probably Unity's, a destroyed object compares equal to null. So the check fails, the target falls into the lost branch, `lost` is set, and the event ends as a failure. I'll switch to `ReferenceEquals(enemy, null)` so only a truly missing reference counts as gone, and `Killed` is still read on the destroyed object. I still need to confirm that `Killed` is plain managed state that doesn't touch the native side after destruction. A target that is genuinely null, or that disappears without `Killed` set, still counts as lost.

For the test, I'll extend the existing event test. It starts a GoldenDigger event and runs the match briefly. It then subscribes to `GameCycle.NewsAnnounced` for `EventOver`, kills the first target with an overwhelming `ServerDamage`, and runs one more second. It asserts that the news text ends with "успех". The subscription must be in place before the damage so the announcement isn't missed.